The form fails in two cases where it should quietly show nothing. One is opening it when the saved measurements file holds data of another type. The other is searching by time after the only collection has been deleted. In both cases the grids should stay empty and the application should keep running.

Today btnBuscar_Click casts cbbColetas.SelectedItem to Coletas and loops over coleta.MedidasLidas. When nothing is selected, that is a null reference, and the handler only catches FormatException. I will return early when no collection is chosen. I prefer that to disabling the search button, because the guard also covers calls that skip the button. While I am there, a typed time with no ':' probably fails with IndexOutOfRangeException when split, so the same "Informe um intervalo de tempo válido!" message should catch that too. The startup load probably casts the deserialized medidas.bin straight to the collection list. That code still needs a look, so that a file of the wrong type is treated as empty.

For tests, I write a List<string> through SerializaBin to "\\medidas.bin", open the form and expect dgvColetas to have zero rows. In the search test, I call btnApagarColeta_Click, search "08:00" to "09:00", and expect dgvMedidas to be empty.